Within this service class, the VMware host is spelled "exsi" in parameter names, locals, doc comments and one private helper name, while the product is ESXi. A thumbprint parameter is also misspelled "strThumpprint". Searching for "esxi" misses these spots, and the mixed spellings sit right beside correctly spelled ones such as bEsxiCon, GetESXiByName and esxiVersion. I want the host spelled "esxi" (and "Thumbprint") consistently in the names and comments this class owns, with no change in behaviour. The shared CvExsi type is out of scope for this cleanup.

The problem is spelling only. InitVCenterAndEsxi already has "Esxi" in its own name, but its out parameter is called exsi and the working IP is strExsiIp. The standalone fallback builds a tempExsi. The helper that maps a host to a VMHost is called TranslateVmExsi and takes an exsi. GetThumbprint takes vExsi and ref strThumpprint, and its doc comment repeats both misspellings. Nearby names are spelled correctly: bEsxiCon, GetESXiByName, esxiVersion and esxiBuildNum. Because the two spellings sit side by side, a search for "esxi" skips most of the host-handling code in InitVCenterAndEsxi.

My plan is a mechanical rename inside this class. exsi becomes esxi, strExsiIp becomes strEsxiIp, tempExsi becomes tempEsxi, vExsi becomes vEsxi, strThumpprint becomes strThumbprint, and TranslateVmExsi becomes TranslateVmEsxi. The English XML doc param tags and the comments that mention the out value need updating too. That includes the note telling callers to null-check the host, the note about when strExsiIp keeps vHostIP, and the Chinese comment beside the hash table assignment that says "exsi对象". The control flow stays exactly as it is: vCenter lookup, the local network card check, the standalone connect under lock(m_hashVmObj), the catch-block fallback and the final bEsxiCon decision. The same goes for GetThumbprint's body.

The code suggests a broader fix, which is to rename CvExsi itself. I am not doing that here. That type is used throughout this file, in casts, in CvExsi.isEquals and in CvExsi.QUERY_VM, and it is probably referenced in other projects as well. Renaming it would turn a local cleanup into a cross-module change. I will keep CvExsi in the signatures and only fix names this class owns.

Next I need to check what else depends on these names. TranslateVmExsi is private, so every call to it inside this class has to switch to TranslateVmEsxi, or the build breaks. I still need to find those call sites. InitVCenterAndEsxi is private too, so renaming its out parameter only affects callers that pass it by name, and I should check whether any do. GetThumbprint is public, and its parameter names become part of the surface for callers that use named arguments, such as vExsi: or strThumpprint:. I should search the solution for those. Positional callers are unaffected.

The edge cases are mostly about not missing an occurrence. Inside the catch block, the fallback assigns a fresh CvExsi to the out parameter and then may swap in the cached entry. Every read and write there has to use the new name, or the compiler will report an undeclared identifier. It will not silently fall back to something else, because no other variable with the old name exists. The same holds for strEsxiIp, which is reassigned in several places: on the vCenter-address path, in both network-card loops and in the catch after GetESXiByName. I also want to make sure no string literal changes. The attribute keys "IP", "hostUserName", "hostPassword", "port", "id" and "hostName" have to stay exactly as they are.

For verification, the main check is that the solution compiles without errors. If existing tests call InitVCenterAndEsxi or TranslateVmEsxi indirectly, they should pass unchanged, because the logic is identical. A useful pin would be a test on the VMHost mapping. It should confirm that HostKey, HostIp, HostUserName, HostPassword, HostTsvcName, VMwareVersion and VMwareBuildNumber still come from the same attributes and fields. That would catch any accidental edit to a key string during the rename.